Sub-layers are ordered Z to A when contour colours or greys get assigned, so the first colour in the range goes to the alphabetically last child. Users expect alphabetical order, A to Z, so that layer "A" gets the start of the range and later names follow. Make the sort ascending and keep the tests in line with the new order.

LayerList sorts with LayerNameCompare, which calls string.Compare with the arguments swapped (y.Name, x.Name), so names come out descending. The doc comment even says this. Fen.contourSubLayers hands out slots in that order. With children A and B under the parent, B gets 0 and A gets 1/2, and A's children share A's slot [1/2, 1) with a2 ahead of a1. I fix this at the comparer, passing x.Name then y.Name, and I keep the culture-sensitive string.Compare. Reversing the list at each call site would leave the comparer misleading and easy to forget somewhere. The doc comment needs updating to say ascending.

The test then needs new expectations. a takes 0 and b takes 0.5. Within A's slot [0, 1/2), a1 comes first at 0 and a2 at 0.25. The grey check moves from a1 to a2, using .3 + .7 * (0.5 * 2 / 4). The comment needs to say the children sort A to Z. The test should pin down the colours for both levels of nesting, so a sort bug at either level shows up. Any other caller of LayerList that relied on descending order probably needs a look too.